When a player wins the cup (level 5) of their highest unlocked world fast enough, the game opens the next world and goes to the world screen with a congratulation. The server never learns about the new world, though. Later its user_unlocked_worlds still shows the old count. The newly opened world should reach the server at the moment it is opened, just as other unlocks do.

Today UnlockNextLevel checks for the cup win: level 5, highest unlocked world, not the last world, and best score within the next world's cup LevelTimeUpperLimit. If it passes, it calls SetUnlockWorlds(currentWorld + 1, 1) and then straight away calls RunScene("WorldSelection"). Only after that does it copy UnlockWorlds and UnlockLevels into UserState and save. The user update to the server normally happens when the score post's reply comes back. The scene change drops that reply, so the new world count never gets sent. I will hold the check's result in a local flag and keep the unlock where it is. The scene change moves after the UserState save. Just before it, I call raceManager.UpdateUser() myself. That sends the saved totals, so the server gets the new world count whether or not the reply ever arrives. Delaying the scene change until the reply comes back would depend on the network, and the congratulation should not wait on that.

Two other places also need fixing. The world screen's level taps treated UnlockLevels as a limit in every world. UnlockLevels is now 1 in the new world, which locked the earlier worlds. They should apply it only in the last unlocked world, and QuickSelectionLevel's level loop must also stop at Levels.Length. The tests should check three things. First, the server's gameConnect reports user_unlocked_worlds 2 after the cup. Second, an earlier level in world 1 still starts. Third, a cup finished too slowly keeps the world and still offers all five levels.